The question model class is still named Question2. The number makes no sense to anyone reading the exam score screen, the configurator or the data classes, and it suggests there is some other "Question" type somewhere that this one replaces. Every loop over a group's Answers and every collection of questions carries that odd name. The type should simply be called Question, in every place that refers to it, with no change in behaviour. This matters so the code reads plainly and new work uses one clear name for a question.

Right now the exam score screen walks the questions of each active group in many places. It removes questions from QuestionGroup.Answers after taking a snapshot with ToList, blanks UserAnswer and renumbers Tag, shuffles answers when a question has more than one, and copies questions into SavedGroups. The copy step filters on score and UserAnswer, on IsEmptyAnswer, on IsDirty, or copies everything. All of these loops declare their variable as Question2, and QuestionGroup.Answers itself is an ObservableCollection<Question2>.

The need is only the name. Question2 tells the reader nothing, so I want the type called Question. The score screen depends on the element type of Answers, and so do the loader view, the configurator, the Version10 file-format ToModel method and the group classes. The rename has to reach all of them together or the build breaks. That includes QuestionGroup's property initializer, its constructor and Copy, the ContentGroup copy, and ShuffleAnswers calling ListExtensions.Shuffle<Question2>.

I could simply use var in the foreach loops so they no longer name the type. That would shrink this file's part of the rename, but the explicit type in foreach also works as a cast over object-typed sources. The surrounding foreach loops use explicit types everywhere. So I keep the explicit declarations and only swap the name, which keeps the change mechanical and easy to review. A using alias that maps Question2 to the new name would leave the confusion in place, so I won't add one.

There are a few edge cases to check. Some loops cast through (obj as QuestionGroup) even inside a branch that tests for ContentGroup. That only works if ContentGroup derives from QuestionGroup, and the rename doesn't touch that relationship. I also have to make sure no other type named Question already exists in Simulator.DataClasses or in any namespace these files import, or the new name becomes ambiguous. This file's namespace is Simulator.Controls.Views.Exam_Score_Screen, and it probably imports DataClasses, so a stray Question type in another imported namespace would clash. Serialization needs a look too. If any saved format, XAML DataType or reflection lookup records the type name "Question2", renaming the class could break loading old data or templates. I need to search XAML resources and serializers for the string before I rename.

Beyond the files already listed, other places probably reference Question2 as well: view models, XAML DataTemplates, converters and the other file-format versions. A project-wide search for Question2 should cover them all, including comments and string literals. The class file itself gets renamed too.

For tests, behaviour should stay exactly the same. A test should build a QuestionGroup with a few questions, some with empty UserAnswer, some with Score of 1000 or more, and some dirty. It should then check that the removal and copy filters keep the same questions as before. It should also check that renumbering assigns Tag values counting up from 1 across groups, and that the Version10 ToModel still sets ImageId from GroupUid. Loading an existing saved exam file is also worth a check, to confirm the type name isn't stored anywhere.